The RALNEVAN 1176.1 hash on the Avest provider gives wrong results when one instance is reused. When I construct it with an init vector, the first ComputeHash is correct. Every later hash on the same instance silently falls back to the provider's default start value, so reuse yields different digests than a fresh instance. Hashing empty input right after a reset also does not produce a proper digest. Each computation on an instance should honour the IV it was built with, empty input included. The native buffer used to pass the IV should be released promptly rather than left for finalization.

The parameterless constructor creates a hash handle. The constructor that takes an init vector then calls _SetInitVector on that handle before any data goes in. After that the IV is forgotten. The comment in HashCore already admits the consequence. Initialize disposes the handle, and HashCore lazily calls CryptCreateHash again when the handle is invalid or closed, but "an IV set by the constructor is not applied again". HashAlgorithm calls Initialize around each computation, so only the first digest on an instance uses the caller's IV. Every later one uses whatever default the provider has. That is a silent correctness bug, not a crash, which makes it worse.

The cause is plain: the IV lives only in native hash state, and that state is thrown away. I will keep the IV in a field, _initVector, set in the constructor right after _SetInitVector succeeds. In HashCore, right after the new handle is assigned, I call _SetInitVector again when the field is non-null, before _HashData touches any data. Setting it there, and not in Initialize, follows the existing lazy pattern. Initialize only disposes, and creation already happens in one place, so the IV belongs next to creation. Assigning the field after the first _SetInitVector call means a constructor that throws leaves nothing half-set, and the object is unusable then anyway. The null check keeps the parameterless path exactly as it is.

HashFinal has a related gap. If Initialize has run and no HashCore call follows, which is what ComputeHash on an empty array probably produces, the handle is invalid. _EndHash is then handed a disposed or invalid handle, which probably fails or returns garbage. I'll have HashFinal check the same invalid-or-closed condition and call HashCore with an empty array first. That creates the hash, applies the IV and hashes nothing, so the empty-input digest comes from a real hash object with the right IV. Routing through HashCore, not duplicating the creation code, keeps one creation path. I assume _HashData tolerates a zero-length block; that still needs a look.

While in _SetInitVector, I notice the buffer from Utils.LocalAlloc is never disposed. It holds the marshalled BLOB whose pointer goes to CryptSetHashParam. Since that function will now run on every recreated hash, not once per instance, leaving it to the finalizer matters more. Wrapping it in a using block frees it deterministically on both the success path and the throwing path. The logging and the exception on failure stay the same, just moved inside the block.

The Enigma variant of this hash has the same lazy re-creation and the same lost start value. It needs the matching field and re-application in its HashCore. Its HashFinal should get a look for the same empty-input issue. The Bign and 1176.2 classes are being tightened at the same time so that provider handles are disposed when key retrieval or public key import throws. That work is related cleanup, not part of this logic.

Tests should pin down several things. With one instance built with a given IV, hashing the same data twice must give identical digests. Both must equal the digest from a brand-new instance with that IV. A second computation with a different IV must differ from the default-IV result. Hashing an empty array, both first and after a previous computation, must give a stable digest that matches a fresh instance. The parameterless instance must produce the same values as before.